A save whose story progress has run past the last main order does not load cleanly. The side orders are rebuilt before the main order id is brought back into range, so they may be built against an id that is not in the main order list. Loading such a save should give a valid repeat main order, mark the story as done, and give a full set of side orders, one per non-main customer.

At load, after the saved JSON is read back, the code first makes sure SideOrderId holds CustomerQuantity - 1 entries and regenerates any entry missing from SideOrders through GenerateSideQuest. Only after that does it deal with MainOrderId. If the id is at or past MainOrders.Count, it sets IsMainFinished2 and picks a random valid id. If the id is in range but IsMainFinished is set while IsMainFinished2 is not, it clears IsMainFinished and IsMainTriggered. Side-order generation checks its customers against the main order's customer, so with an out-of-range MainOrderId it probably looks up a key that MainOrders does not have. That lookup may throw, or the check may pass against nothing, and the load fails or a side order clashes with the main customer.

The fix is to run the MainOrderId normalization first, then the side-order pass. I would rather move the block than add a range guard inside GenerateSideQuest. The id has to be clamped anyway, and clamping it first means every later step sees a valid id. The block does not read SideOrderId, so moving it ahead does not change what it does. I still need to check that GenerateSideQuest reads MainOrderId and nothing the later IsMainFinished logic sets.

A test should pin down a save settled far past the story, such as 99. After Start, the restaurant should be loaded, IsMainFinished2 should be true, MainOrderId should be a key in MainOrders, and SideOrderId should have five entries.